The code behind the receipts browser window is hard to read and maintain. Locals carry generic names like text, array, num, dataTable and result, unlike the prefixed Slovak names (nMes, cPath, oItems, xPOPIS) used elsewhere in the class. Several `using` directives appear unused. Redundant `checked` blocks add nesting. The items loader builds the file path a second time instead of using the one it just checked. I want the file cleaned up to the project's naming style, with unused imports dropped and nesting flattened. Loading, filtering, XML export and closing must behave exactly as they do now.

This window loads a month's receipts from a tab-separated file into a DataTable and binds it to BREC. It loads the matching item lines into oItems, filters those items by IDTRANSAC when the selection changes, and on PBPR_Click writes the selected receipt's items to GalteDorSR.XML before closing. The logic is sound. The trouble is readability. Locals are named text, text2, text3, array, num, dataRow, dataTable and result, while the class fields and a few locals already follow the prefix convention: n for numbers, c for strings, o for objects, a for arrays, x for some fields. I will rename everything to match. Reader becomes oRdr, a line cRiadok, the split fields aPole, the start index nPole, a new row oRi, and the tables oRec or oTab. Window_Loaded's rok becomes nRok next to nMes, and GetNumMonth returns cMes. PBPR_Click gets cIDTRANSAC and cPrazdne, and the latter stays an always-empty trailing field.

The `checked` blocks in NacitajMDUREC, NacitajItems and PBPR_Click only govern integer arithmetic. The integer work in them is the index arithmetic like nPole + 3 - 1, which cannot overflow for realistic field counts. The decimal multiplication feeding Math.Round throws on overflow whether or not it is checked. So dropping the blocks flattens the code by one level without changing results.

Several `using` directives look unused: System.CodeDom.Compiler, System.Drawing, System.Runtime.CompilerServices and System.Windows.Markup. This is a partial window class, so I need a build to confirm nothing in this file depends on them. Attributes like GeneratedCode or DebuggerNonUserCode, or an IComponentConnector implementation, would still need them. If anything breaks, I keep that one directive.

NacitajItems checks File.Exists(cPath) but then opens a path it rebuilds from Directory.GetCurrentDirectory(), "\\MDUITEMS", cRok, cMes and ".RENVIREL". I will open cPath directly so the checked path and the opened path cannot drift apart. Before that I must confirm cPath is composed from exactly those parts, since otherwise this would change which file is read.

In NacitajMDUREC, the calls to NacitajItems and the ItemsSource assignment currently run inside the checked block, after the using block has already closed the receipts file. I will move them out of the checked block and keep them after the using block, so the reader is still disposed before the items file is read and the grid rebinds. The order stays the same: items first, then the grid, because BREC_SelectionChanged reads oItems as soon as rows appear. Error behaviour stays as it is. A short line or a bad date or amount still throws and aborts the load, and Peek() > 0 still ends the loop. In PBPR_Click, Close() must still run after the if, whether or not any item rows existed, which matches the existing comment.

No other files change. For verification I would load a sample month file and compare row counts and every column value against the current build. That includes decimals written with a comma or a dot under a non-invariant culture. I would select a receipt whose ID contains a quote to check the filter still matches, and select one with no items to check BITEMS and xPOPIS clear. I would also confirm GalteDorSR.XML still has an ITEMS table with SPOLU rounded to two places using banker's rounding, so 3 × 1.335 gives 4.00. Finally, I would confirm the window closes both with and without item rows, and that the year and month combos still preselect today's date.